On the person page, the configured name icons do not show next to the subject's heading name, next to a parent's name in the family section, or next to a child's name. A user who sets up name icons for these places, each with its own image, sees nothing there. The person page should show the right icon after each of these three names. That keeps the page consistent with the icon settings and helps readers spot flagged people at a glance.

Today the subject heading is built from person.Name.Format(null) and goes straight into FormatDataPersonSubject. The parent and child entries take the result of _oc.PersonLink.GetLinkOrName and pass it into FormatDataPersonParent and FormatDataPersonChild. None of these three paths consults the name-icon settings, so no icon can appear there. The fix is to route each name, or the link for parents and children, through _oc.NameIcons.GetIcons with a context that says where the name sits: NameIconContext.SubjectName, ParentName or ChildName. The icon is then appended around the text that is already formatted. I keep the link as the inner content so the icon lands after the anchor, outside it, and is not part of the link. Partners are a separate branch and I leave them alone here. Whether they need the same treatment later still needs a look.

The test should build a sample site with three name-icon entries, one for each place and each with a distinct image, and enable the parent section. It then checks p1.htm for three things: John's h2 heading carries subject.png, John listed as William's father carries parent.png after his link, and William listed as John's child carries child.png after his link. Using a different image per place shows that each context is wired to its own entry and not to a shared one.